Saving a cheque sometimes links it to the wrong record, both for its own ID and for its cash-desk entry, when others save at the same time. Its credit is booked to the month of the login date, not the month of the cheque's own record date. Re-saving the same cheque object leaves its old cash-desk entry behind. The daily cheque total fails on a day with no cheques. Some readers are left open after an early return, which can break later queries on the connection. Each cheque should get its own IDs, the right month and a clean save.

The save path inserts a blank row into frCek when @ID is 0 and then reads the new ID back with max(ID). The cash-desk branch does the same for frKasaHareketleri with MAX(khID). Both reads assume nobody else inserted in between. With several users saving, the cheque can take another user's ID and then UPDATE that row, and the cheque can be linked to someone else's cash-desk entry. Both IDs feed later deletes and links, so a wrong ID corrupts data quietly and does not raise an error.

I'll read each ID with SCOPE_IDENTITY() inside the same batch as its insert. That gives the identity produced by this statement's scope on this connection. @@IDENTITY is the other obvious choice, but a trigger on either table that inserts elsewhere would change it, so SCOPE_IDENTITY() is the better fit. An OUTPUT clause would also work, but it means restructuring both statements, and the rest of each batch can stay as it is. SCOPE_IDENTITY() returns a numeric, so assigning it to the int variables converts it. The C# side already narrows to Int32 or Int64. This depends on ID and khID being identity columns. The "Default values" insert strongly suggests that for frCek, and I still need to confirm it for frKasaHareketleri.

The credit to the dealer's balance, AlacakDonemTutarArttir, takes its month from clsTarihIslemleri.hangiAy(GlobalDegiskenler.logindatetime). A cheque entered with an earlier or later record date therefore lands in the month the user logged in. I'll take the month from this.kayitTarihi instead and pad it to two digits. hangiAy probably returns a two-digit month string, and I need to check its format so the period keys still match.

After the cash-desk entry is created, the code writes kasaHareketiId into frCek but never updates this._khID. The comment says the next save deletes the old entry by khID. An object that is saved twice still holds the stale value, so the first entry stays behind and a duplicate appears. Setting _khID to the new kasaHarID right after the link fixes that.

The daily total runs SUM(tutar) for one kayitTarihi. On a day with no cheques SUM gives NULL, ToString gives an empty string, and Convert.ToDecimal throws. Wrapping it in ISNULL(..., 0) makes an empty day return 0. That same loop returns on its first row without closing drKasa. The existence check further down does the same when dr.Read() succeeds. I'll close the reader before each early return. Left open, it probably blocks the next command on the shared connection unless multiple active result sets are on. The existing close after the loop stays for the case where no row comes back. I also need to check that the else branch of the existence check closes its reader.

Tests should cover these cases. Two cheques saved at nearly the same moment from separate connections each get their own frCek ID and their own linked cash-desk row. A cheque dated in a month other than the login month credits the record month. Saving the same "Satış" cheque object twice leaves exactly one cash-desk entry. The daily total for an empty date returns 0 without an exception. Calling the existence check and then another query on the same connection succeeds.